Several battle and enemy scripts use vague local names like `num`, `stts` and `_status` for quite different things: dropped item counts, hit rolls, the Status component, the GameManager object. This makes the victory and hit logic harder to read. Rename these locals so each name says what it holds, with no change in behaviour.

In Battle1's victory path, a local `num` holds the result of `UnityEngine.Random.Range(getFile.itemmin, getFile.itemmax)`. It is passed to `flowchart.SetIntegerVariable("Item", ...)` and `thisStatus.AddInventory(getFile.enemyDrop, ...)`. The same `num` name appears in Battle4 and BattleBase for the drop count, and in the `IsHit` helpers of BattleBase and BattleCore for a 0–99 roll. The Enemy classes call the Status component `stts`, and BattleUI calls the GameManager object `_status`. None of these is wrong, but the same generic name covers unrelated values.

I'll rename the drop count to `itemNum` in Battle1, Battle4 and BattleBase. In BattleBase I'll also update the comment that mentions the variable. The hit roll becomes `roll`, the Status component becomes `thisStatus` to match the field name used elsewhere, and BattleUI's object becomes `gameManager`. These are local renames only. The Random.Range bounds, the Fungus variable key "Item", and the broadcast messages stay exactly the same, so no extra test is needed beyond checking that it compiles and that drops still reach the inventory.